In the AC/DC event handling, the battery state read from the FPS_MODE column sits in a local named `FPSMode`. That name misleads readers into thinking it holds a frame-rate mode. The code should say plainly that it is the battery state, with no change in behaviour.

When the analyzer sees an "AC_DC" row, it reads the FPS_MODE column, using -1 for DBNull. It passes that value to `IsBatteryStateChanged` to decide whether to split a running session, then passes it to `UpdateBatteryData`. The table reuses generic columns for different event types, so FPS_MODE carries the battery state here. The local named `FPSMode` hides that, and PascalCase is also odd for a local. I'll rename it `batteryState` at its declaration and both uses.

I'm not renaming the column or adding a mapping layer, because the shared schema probably serves other event types and other code. I'm also making the same kind of fix where display-change rows reuse FPS_MODE and SESSION_DURATION_SEC as refresh-rate parts. The variables there read as a present count and a duration, and the misspelled `refleshRate` gets corrected. Behaviour stays the same, including the -1 default, so existing session-splitting tests should still pass as they are.